When a push message with an offer arrives while the player is on the main menu, the offer panel does not appear right away; it sits in the pop-up queue until something else drains it, so a time-limited sale can go unseen. Players on the menu should see it as soon as the push lands. Separately, the board-generator level test prints its "<status>,<levelID>,<images>" results only to the Unity console, where test tooling cannot pick them up. They should go through the game's debug event reporting instead.

Right now notificationsNotificationPayload copies the push data into offerPayload and reads "offer" and "offerPowerUp" into the sale and power-up store fields. It then looks up the MainMenuController and calls onNotificationReceived, and does nothing more. From the behaviour, that call probably only queues the offer panel. The queue seems to be processed at other moments, likely when the menu opens or when another pop-up closes. So a player who is idling on the menu gets the payload but no visible panel.

My fix is to call mmc.processQueueOfPopUps() right after onNotificationReceived, inside the same null check. I could have onNotificationReceived open the panel directly, but that would skip the queue. The queue is what keeps the offer from stacking on top of the exit, quest-completed or roulette pop-ups. Draining the queue keeps that ordering and adds no second display path. I still need to check that processQueueOfPopUps does nothing harmful when a pop-up is already open, or when the queue holds only the new item. When the player is not on the menu, mmc is null and the payload stays stored for later, as it does now. I'll note the immediate display in the method's comment.

For testLevels, I'll swap Debug.Log for debugEvents and keep the "TestLevels: " prefix and result format, so the headless harness can probably capture the output. A test should send a push message containing an offer key while on the main menu and check that the offer panel is visible straight after. It should also run testLevels and check that the reported lines come through in the expected format.